The "kopiowanie zamówień" code under Pomoc › Funkcje dedykowane does not copy any orders. It only switches an order-copying setting on or off and, when switching on, asks for a source and a target warehouse. Users who enter the code expect to copy orders into another warehouse. Instead they get a message that copying is on or off, and nothing visible follows. The code should open an order-copying window where the user picks the orders and the target warehouse. The chosen orders must then be copied, and each copy must belong to the target warehouse, not the source one.

Today the "kopiowanie zamówień" case in the dedicated-functions switch calls TelrifenOrdersCopying. That method reads Dedicated1436_OrdersCopy. If the setting is off, it asks for two warehouses through WybierzMagazyn, a frmComboInput filled from Magazyn ordered by Nazwa. It refuses when source and target are the same, stores both IDs in the _SrcWarehouse and _DstWarehouse settings, then flips the flag and shows an info box. Nothing is copied at that moment. Whatever uses the flag runs somewhere else, and the user entering the code sees only the toggle. That is the gap: the code is meant to copy orders on demand.

I will point the case at EntalpiaOrdersCopying, which opens the order-copying window, and delete TelrifenOrdersCopying and WybierzMagazyn from this file. Nothing else here calls them. Keeping the toggle beside the window would leave two meanings for one code. I still need to check whether anything else reads the Dedicated1436_OrdersCopy settings before I drop them. The copy itself runs through the existing order-copy path in the documents DAO. Its stored procedure carries over the source order's IDWarehouse, so a copy "into" another warehouse would quietly stay in the old one. Right after the new ID is read, I will update IDWarehouse to the warehouseID passed in, before the relations are dropped. That way the copy belongs to the chosen warehouse, and the existing relation cleanup is unchanged.

The old test checks the two saved settings and the on/off flag, so it goes. The new test creates two customer orders and a fresh warehouse. It drives frmMain's mnuFunkcjeDedykowane_Click with the code "kopiowanie zamówień" and answers the window. It must check that two new orders exist in the new warehouse, that the source orders are untouched, and that the test cleans up the warehouse. The test file will use SqlParameter through a using directive.